Two helper names don't match what they do, which misleads anyone reading the energy-spark or coroutine-wait code. The helper that returns where the generator's sparks set off is named after a "left mug fortune", but its own doc says it is the stage's hand generator. The shared yield pool is called `hcObjectPool`, which is unclear. Both should carry names that say what they are, with behaviour left exactly as it is.

In HandGenerator, each spark coroutine takes a pooled object and tweens it with DOTween from a start point to its target: the laser, the DarkLight on the light bulb, or the mini car. The start point comes from TransformExtention.GetLeftMugFortuneTransform. That helper only does FindObjectOfType<HandGenerator>().transform, and its summary calls it the stage's hand generator, so the name is the only misleading part. The inline comment above the laser case, which explains that the first tween update overrides the preset position, names the helper too and has to be updated with it. I'll rename the helper to GetHandGeneratorTransform. I'm not changing how the transform is looked up, even though HandGenerator could just use its own transform. Keeping the lookup means the call sites stay identical apart from the name.

In the same pass I'm renaming UtilClass.hcObjectPool to yieldPool, since it holds a YieldPool of reusable wait-until instructions. Every caller has to follow, including WalkMouse's movement and rotation waits and StageFacade's tutorial coroutines. Nothing else changes, because both renames are pure identifier changes. The check is a full compile with no leftover references to the old names. In play, the sparks should still fly from the generator to each gadget, and the tutorial and mouse waits should still end on the same conditions.